Several places in the eBuzz.Common code use unclear local and exception variable names, such as numbered catch variables in the channel start/stop loops, numbered DataSet locals, and a queue variable named for SMS rather than eBuzz. They make the code harder to read and maintain. The names should say what each variable holds, and runtime behaviour and logged output should not change.

In the channel manager, StartChannels and StopChannels each run two foreach loops over channelList.Values. Each loop calls StartChannel or StopChannel inside a try, and the catch binds the exception as oError1. It then passes oError1.ToString() to LogWriter.WriteErrorLog with the file, class and method names. The trailing "1" means nothing. Each catch is in its own scope, so no name clash forces it. I want all four catches to use plain oError. There is no shadowing problem, because every catch block is separate. The log call keeps the same arguments, so the logged text is the same.

The same cleanup goes elsewhere in the namespace. In RemoveQueue, oeSMSQueue becomes oeBuzzQueue, to match IeBuzzQueue. In the config loader, completeSet0 and completeSet1 become dsApplicationParams and dsMsgConfigParams, and the auto-start read uses dsAutoStartValue. These are only renames. Stored procedure names, the lookup order and the first-row-wins duplicate handling all stay as they are. I keep the rename inside each method instead of pulling out shared helpers, so the change stays easy to review. No new test is needed; the build and the existing tests should pass as before. I still need to search the project for any leftover references to the old names, in case one is missed.